Private fields across the codebase carry a "camel" prefix, such as camelInstance, camelConfigFolder, camelSetting and camelBan in the configuration manager. The prefix is unclear and does not match the underscore-prefixed naming used for private fields elsewhere. That makes the code harder to read and review, and it is easy to confuse the prefixed fields with public members. The private fields should follow one consistent underscore-prefix convention in every file. The public surface and runtime behaviour must stay exactly as they are, including the settings file location and how settings are saved.

Today ConfigManager keeps its singleton in the static field camelInstance and its folder override in camelConfigFolder. Per instance, it holds the loaded settings in camelSetting and the current Ban value in camelBan. The ConfigFolder getter falls back to ApplicationData\Hand\Fendevio when no override is set. The setter stores the override and clears the singleton so the next GetInstance builds a fresh manager. The constructor loads from FilePath, falling back to a new ConfigSetting if nothing loads. The Ban setter normalises null to empty, writes the value into the setting and saves only when it differs. Save serialises camelSetting to a temporary file. None of this logic needs to change.

The need is naming, not behaviour. The "camel" prefix is hard to read, and the same sweep is happening in ControlsManager, FendevioMyNumberLogList and FormSelectBase. So I rename to a leading underscore plus PascalCase: _Instance, _ConfigFolder, _Setting, _Ban. One alternative is plain camelCase with no prefix. The companion files are getting the underscore form in the same sweep, so matching them keeps the whole codebase on one convention.

Because every renamed member is private, callers are unaffected. The public members ConfigFolder, GetInstance, Setting and Ban keep their names. The serialised XML comes from ConfigSetting, not from these fields, so existing Setting.xml files should still load. I have to catch every reference, including those in Save and any methods I don't touch here, so nothing is left half-renamed. A compile of the whole solution will confirm it. Any reflection or string-based lookup of field names elsewhere would break silently, and I still need to check for one. The log cipher key constant in the log list is renamed the same way, but its value stays the same, which matters because existing log files depend on it.

Tests should pin down behaviour rather than names. Setting ConfigFolder should reset the singleton, so GetInstance returns a new object afterwards. Assigning Ban a null value should yield an empty string. Assigning an unchanged Ban should not rewrite the file. A settings file written before the rename should still load.